Some local variable names in the main window code are vague or misleading, and that makes the What's New dialog and the database-rule adding code harder to read than it needs to be. In the What's New dialog, the two text blocks are called `textBlock` and `version`, and the dialog is called `dlg`. The list of active database rules is held in a variable called `includes`, although it is the general rule list. I want these names to say what the values actually are. The behaviour of the app must stay exactly the same.

In `ShowWhatsNewAsync`, one `TextBlock` holds the formatted release notes and is named `textBlock`. A second `TextBlock` shows the "SPT Mod Manager v…" string and is named `version`, which reads like a version value rather than a UI element. The `ContentDialog` is named `dlg`. Further down, the rule-adding routine keeps the list returned by `ActiveDbRules()` in `includes`. It then uses that list in two places: it searches it for a duplicate, ignoring case and a trailing slash, and it appends the new relative path when no duplicate exists. The name `includes` suggests one kind of rule, but the list is simply the active rule set, so anyone reading the duplicate check could misjudge what it compares against.

I plan to rename them to `notesText`, `versionText`, `dialog` and `rules`. This fits a wider cleanup across the related window files, where other vague names are also being fixed: a boolean called `client` that actually means server mode, a loop variable `id` that holds a kind, and `bg` and `launcher` in the launcher window. I'm only renaming locals here. I'm not introducing a helper or changing how `ActiveDbRules()` is exposed, because any structural change would widen the review when the goal is only readability.

Each rename has to reach every use. For the text blocks, that means the `Children` initializer of the panel; for the dialog, `ApplyDialogFramelessTheme` and `ShowDialogAsync`. For `rules`, it means both the `FirstOrDefault` duplicate lookup and the `Add` call. I need to check that no other local or field in the same scope already has one of these names, because a clash would either fail to compile or silently capture the wrong variable. The `acknowledge` branch after the dialog awaits does not touch these locals, so it needs no change.

No behaviour changes, so the existing tests should keep passing as they are. If I want coverage, the useful check is that adding a rule which differs from an existing one only by case or a trailing slash does not create a second entry. A build check is enough to confirm that the dialog code still compiles and every reference was updated.